The chi-square thresholds used to decide cluster splits carry cryptic names, `x1` and `x2`, and the table accessor is called `GetHi`. The thresholds, the accessor and the local criteria in the peak-valley check should get names that say what they do, so the split logic is readable and easier to maintain.

Today the environment holds two doubles, `x1` and `x2`, filled from `Histogram.GetHi(1, ...)` and `GetHi(2, ...)`. Both index one table of chi-square critical values. A higher index picks a smaller value, so `x1` is the stricter bar and `x2` the looser one. In the valley check, `criteria1` is the chi value against the smaller peak and `criteria2` against the bigger peak. A split needs `criteria1 > x1`, and the candidate then competes on `criteria2`. When the candidate loses on `criteria2`, `criteria1 > x2` only flags ambiguity. The names hide all of this. I'll rename the fields `ChiSplitThreshold` and `ChiAmbiguityThreshold`, the accessor and table `GetChi`/`ChiTable`, and the locals `smallerPeakChi`/`biggerPeakChi`.

This is a pure rename, so every comparison, the table values and the index arithmetic stay exactly as they are. The other analyzed-dimension file that compares `criteria` against both thresholds has to follow, along with `CalculateGlobalConstants`. Anything else that reads `x1`, `x2` or `GetHi` probably needs a search too. Existing split and ambiguity tests should pass unchanged. That includes the NaN case from empty bins, which passes neither threshold.